The NY3 bin-file code that sizes the index scale table still asks VoiceEncodeManager for scale data using the old NY3C chip-series key. The NY3 scale lookups should all use the chip-series identifier now in use, so the generated scale data stays consistent.

Right now the index-scale length in this NY3 generator comes from VoiceEncodeManager.GetScale<Dictionary<ScaleType, ushort[,]>> called with Quaneno.Core.ChipSeries.NY3C. It takes GetLength(1) of the ScaleType.IndexScale entry. The 4-bit table written next to it comes from NY3CBOTPGenerater.GetScale_4Bits. That helper is being moved to Quaneno.Core.ChipSeries.NY3_CB and no longer uses the C.CHIP_SERIES_NY3C constant. If this one call keeps the NY3C key, it reads from a different key than its neighbours. It could get a different table, or the key may stop resolving at all as the enum is reworked.

I can either add a mapping from the old key or just pass NY3_CB here, the same as GetScale_4Bits and GetScale_5Bits. Passing NY3_CB directly keeps every NY3 scale lookup on one key, so I'll do that. I still need to search the project for other lookups that use NY3C. A test should check that indexScaleLength is the column count of the NY3_CB IndexScale table. It should also check that the scale region starting at ADDRESS_SCALE_1_CYCLE_DUAL_SIDE is the same as before.